The test suite mixes checks of stable engine and game behaviour with tests that only work by reaching into private static state. The desktop settings round trip, the desktop multi-profile save, and the Android rewarded-video test all depend on a particular edition or ad platform being forced in through reflection on private fields. The start test even treats an exception in the first transition as expected. These tests are brittle, leak static state between tests, and pin internals and a failure rather than behaviour. The suite should keep only tests of behaviour that holds in the default setup.

Right now EngineTests grabs two private statics by reflection: Edition's m_data and ReadWriteSettings' m_dataFilePath. It also remembers the edition that was current when the test class was built. It overrides SceneTest.Dispose to write both back. For DesktopSettingsRoundTripThroughSettingsBin it writes a fake Resources/edition.json and StreamingAssets/game.bin under the data folder and points Application.dataPath at them. It then runs the RuntimeInitializeOnLoadMethod loaders of the EntryPoint assembly, clears dataPath again, and checks that GlobalSettings survive a save and load through Settings.bin. The profile tests have the same pattern for MultipleProfileServiceProvider and PC_Data.bin. The ads tests do it for an Android DefaultAdServiceProvider, using a Chartboost settings asset and the private _adsPlatorm field.

The trouble is that static state outlives a scene, so every one of these tests has to undo its own changes by hand. That undoing is keyed on private field names, which any rename breaks. An edition swap that leaks would change what later tests see. The start test has a related problem. It asserts that a NullReferenceException from DoTransitionFromNoneToSplashRoutine shows up in the log, because the screen prefab is not in the repository. That records a failure as expected behaviour instead of testing what Start is meant to do.

I could keep these tests and make the reflection resets sturdier, but that keeps the suite tied to private internals and edition plumbing. I would rather drop the edition-dependent tests: the desktop settings round trip, the desktop profiles test, and the Android rewarded video with its RewardedVideos helper and VideoListener. I also drop LoadDesktopEdition and the reflected fields. Once nothing sets Edition or the settings path, EngineTests needs no Dispose of its own. SceneTest.Dispose can then stop being virtual, so no subclass grows its own static-restoring hook again. EngineLoop.Clear already puts back what a test set on Application, dataPath included, and a comment there should say so.

Some follow-up work comes with this. EngineTests no longer needs System, System.IO, System.Reflection or Game.Editions. The ads test file loses System, System.Reflection, the settings namespace and the Chartboost wrapper. The EngineTests class summary should stop mentioning the desktop settings file. In the profile test file, I still need to check whether File and Path are used anywhere else before touching its usings. I also have to check that no remaining test relies on LoadDesktopEdition or on an edition having been loaded earlier, since with the resets gone there is nothing to restore one.

The tests that remain should check only stable behaviour. EngineTests keeps prefab cloning with pooling, where a destroyed chip is deactivated and handed back by the next Create, and the level built from Metadata placeholders. The start test is renamed StartSavesTheProfileAndSendsGameStarted. It keeps checking that the saved profile's FirstEnterDate falls between yesterday and today, that the log contains "Analytics.CustomEvent: GameStarted {level_num=1}", and that the entry point is gone. It no longer asserts anything about the transition error.